The general ledger services repeat the same boilerplate in every class. Each has an explicit constructor that only forwards the service provider to the base, and dependencies are assigned by hand. The header comments also restate what the methods do at length. I want the services trimmed to the concise modern C# form with shorter headers, and no change in behaviour.

Right now AccountingReportAppService declares a constructor that calls base(services) and assigns IAccountHierarchyAppService to a readonly Hierarchy field. The sibling services do the same, and most of their constructors have empty bodies. The base GeneralLedgerAppService resolves Db and L inside its own protected constructor. Some helpers, such as BalancesAsync here and SubtreeIdsAsync and BalanceAsync in the base, carry comments that only repeat what their names and bodies already say. Primary constructors remove all of this cleanly. The base becomes GeneralLedgerAppService(IServiceProvider services) with property initializers. Each derived class passes services through its primary-constructor base call.

In this class I keep Hierarchy as a field initialized from the hierarchy parameter instead of using the parameter directly. Because of that, the existing references to Hierarchy keep compiling and the field stays readonly. Using the captured parameter would make it mutable state. I also avoid capturing services in derived classes beyond passing it to the base, so no warning about double capture comes up. DI resolution should be unchanged, since the parameter lists stay the same. Existing tests that resolve these services and run one report, posting and import should still pass without edits.